Volume fades in the AudioController ignore the requested fade duration. The volume moves by the full difference every second, so a fade asked to last several seconds finishes in about one. Fades should reach the target volume over the duration the caller passes.

In the fade loop, the AudioController adds volumeDelta times Time.unscaledDeltaTime to audioSource.volume each frame. It stops when the volume crosses targetVolume, going up or going down. volumeDelta looks like the full gap between the current and target volume, so the fade moves at that many units per second whatever duration was asked for. The time parameter appears only in the new expression. I still need to confirm that it is the fade duration in seconds and that volumeDelta really is the raw difference, not a per-second rate.

The fix is to divide each step by time in both the rising and falling branches. The existing clamp to targetVolume then still ends the fade exactly on the target. I am keeping unscaledDeltaTime so fades still run while the game is paused. A time of zero would divide by zero. I should check how callers handle an instant fade, probably by guarding it or setting the volume directly.

A test should check that a fade from 0 to 1 with a time of 2 is near 0.5 after one second and clamps to 1 at the end.